The test sessions register each command handler against the old handler service type. Production code now resolves handlers through a different base interface, so these registrations no longer match what the command container asks for. The page-object template test session needs its insert-template, direct-place, insert and select page-object handlers registered under the service type that resolution now uses. Otherwise the tests no longer exercise the handlers the way the running composition wires them.

Right now the session's setup registers four handlers in Simple Injector as ICommandHandler<TCommand, ICommandContext>, each with Lifestyle.Scoped: InsertPageObjectTemplateCommandHandler, DirectPlacePageObjectCommandHandler, InsertPageObjectCommandHandler and SelectPageObjectCommandHandler. The other test sessions are moving to ICommandHandlerBase<TCommand, ICommandContext> as the registered service type. That probably means StatefulCommandHandlerContainer now resolves that type from the container and would no longer find these registrations. The fix is to register the same implementations under ICommandHandlerBase with the same scoped lifestyle. The rest of the setup stays as it is: the instance registrations, the PlotDefinitionInspector factory, beginning the async scope and building the command container.

Another option the code suggests is to drop the hand-written registrations and call the core assembly's generated registration method. One Gantt test does that, turning off auto-verification because other services are missing. This session only wires a few handlers and their dependencies, so I keep explicit registrations. That keeps verification on, and the set of handlers in play stays obvious. I still need to check that each of these handlers actually implements ICommandHandlerBase for its command; otherwise the registration fails at compile time. The existing template tests should then pin down that inserting and placing templates resolves and runs the handlers from the scope as before.